The shop script is hard to read because several local variables have names that mislead. The Transform for each goods slot's "Container" node, in both the goods list and the purchase confirmation panel, is called `size`. The clamped alchemy experience value is called `exp2`. The count of equipment pieces the player already owns is just `num`. Anyone reading these methods has to work out what each variable really holds. I'd like the names to say what they hold. Shop behaviour, layout and text must stay exactly as they are.

The shop has two places that fill in a goods card. One is the loop that fills the goods grid, which finds "goods/(i+1)/Container" on `_shopPanel`. The other is the confirmation panel setup, which finds "Container" on `_confirmPanel`. Both keep that Transform in a local named `size`. The code then runs a long chain of `size.Find(...)` calls to set the border sprite, name, comment, discount, light colour, item sprite, price, money icon, count and "have" label. The name `size` suggests a dimension, not the parent node of a card. In a block of more than twenty lookups this keeps making the reader stop and check. I'm renaming it to `container` to match the node it refers to.

Two smaller names have the same problem. In the skill purchase path, `exp2` holds the player's current `AlchemyExp` parsed to an int and raised to at least `skillExp` before it is written back as a string. `alchemyExp` states that directly. In the method that reports how many of an item the player already has, the equipment branch (ids above 9999 and below 23000) counts matching `GearID`s in a local `num`. `ownedCount` says what is being counted. Other scripts in the project are getting the same kind of cleanup, such as `org` becoming `petChanged` in the pet house. This fits that effort.

I'm renaming only and not restructuring. The code invites a helper that takes a Transform and fills the card, since the grid and the confirm panel repeat the same discount, light and border logic. It also invites folding the chain of `goods.id == 999/998/997/996` branches into a table. Both would change more than the names. The two sites also differ: the confirm panel sets comments, has the `buyBefore` and `rid` override, and shows "价格:" before the price. A merge would need careful review of its own. A pure rename lets me check the work line by line with no change in behaviour.

The strings passed to `Find` must not change, because they match child names in the UI prefabs. That includes "lignt", which has to stay spelled the way it is in the hierarchy or the lookup returns null. I also need to check that `container` doesn't clash with anything in either method's scope. The confirmation method already reads a field through `this.gear` while a local `gear` shadows it. If there were a field or another local called `container`, the rename could quietly bind to the wrong thing or fail to compile. From what I can see, `size` is only local in both methods, so every use gets renamed and none are left over. `alchemyExp` and `ownedCount` are local to their blocks and shouldn't shadow anything, but I'll confirm that when I compile.

No other file should need edits for this, because every renamed identifier is a local. The parallel renames in the pet house, jewellery icon and character stat code are separate and don't touch these methods.

No logic changes, so the main check is that the project compiles. After that, a quick manual pass through the shop is worthwhile. The grid cards should show the same names, borders, discount badges, prices and counts for skills, the special ids 996–999 and gear. The confirmation panel should show the same comment, price and "已有" count, including equipment owned more than once. Buying a skill should still leave `AlchemyExp` at the larger of its old value and the skill's threshold.